In the claim form's save path, a local named `user` holds only the current user's username string, but the name suggests a user object. This misleads anyone reading the CreatedBy/UpdatedBy assignments. It should be named for what it holds, matching the same fix in the inventory item view model.

Right now the save handler in ClaimFormViewModel reads `_userSessionService.CurrentUserContext.User.Username` into a local called `user`. It then uses that local to fill `_claim.CreatedBy`, keeping any existing non-empty value, and `_claim.UpdatedBy`. Next to `CurrentUserContext.User`, a local named `user` reads as if it were the user entity. A later edit could easily pass it somewhere that expects a user object, or be puzzled why a string is stored. Renaming it to `username` fixes that. I am only renaming; I am not restructuring the code, for example by inlining the session lookup twice, because one read keeps CreatedBy and UpdatedBy consistent.

The behaviour stays the same: the same value is read once and assigned under the same conditions. The only places to touch are the declaration and its two uses in the CreatedBy/UpdatedBy lines. AddInventoryItemViewModel has the same `user` local holding the username, so I am renaming it there too for consistency. A test, if any, would just confirm that CreatedBy is kept when already set and UpdatedBy equals the session username.